Under Mono, opening the "Find Geocaches" search panel for a route fails while the panel's cache list is being built. Its two groups, "Found geocaches" and "Geocaches on the route", cannot be added. The panel should open on Mono and show both groups, as it already does on .NET.

The designer code fills listViewCaches.Groups from two resource objects, "listViewCaches.Groups" and "listViewCaches.Groups1", cast to ListViewGroup. Under Mono a group deserialized without items ends up with no item list. AddRange then fails when it touches that missing list, so the panel never finishes initializing. I could try to repair the groups after deserialization, or change the resources so they carry an item list. Both depend on Mono serialization internals. It is simpler to build the groups in code with the same header texts, left alignment and names, listViewGroupFound and listViewGroupGeocaches, and to leave a comment so nobody regenerates them from resources. The resx entries probably go unused after this and need a look. Any code that finds these groups by index or name has to keep working, so the order and names must stay the same.

A test should open the routes list and select a route. It then runs Find Geocaches and checks that the panel shows that route's name and that listViewCaches has exactly two groups. It should wait for the search thread to finish and confirm that Close removes the panel from the right pane.